Power-up quests are not tracking the power-ups they claim to. One quest type is named for "ghosts busted" but only counts whichever power-up happens to be the enum's default value. Another is named for "free letter used" but actually counts freeze uses. Players can't reliably finish these quests, and the names hide what is being tracked. I want the time power-up to be counted by its own quest type, and the freeze quest to be named for freeze. While in this code, please also fix the misspelled GameManager progression-reset method name.

In the power-up progress switch, the POWER_UP_GHOST_BUSTED case increments progress when `type == default(PowerUp.PowerUpType)`. That compares against whatever the first member of the enum is, not a deliberate power-up, so the quest follows an accident of enum ordering. The POWER_UP_FREE_LETTER_USED case already checks `PowerUp.PowerUpType.freeze`, so its logic is right but its label is misleading. I plan to rename these cases to POWER_UP_TIME_USED and POWER_UP_FREEZE_USED, and make the time case compare explicitly against `PowerUp.PowerUpType.time`. I'm keeping the explicit comparisons rather than relying on `default(...)`, because any reordering of the enum would silently break `default(...)`.

This means the QuestType enum has to be renamed to match, and every other reference to the old member names has to follow. I also need to check how quests are persisted through `questToString` and PlayerPrefs. If the type is stored by name rather than by integer value, existing saved quests could fail to load after the rename. The GameManager method `progressionResetProgresseionOfUnlockedQuest` gets renamed to `progressionResetProgressionOfUnlockedQuest`, both at its definition and at the two call sites here, in the debug and daily unlock branches. Separately, the loop in the update-quest method uses `Q` right next to the parameter `q`, which is easy to misread, so I'll rename it to `existingQuest`. Its behavior stays the same.

Tests should confirm that reporting a time power-up increments a POWER_UP_TIME_USED quest and that other power-up types do not. They should also confirm that a freeze power-up advances POWER_UP_FREEZE_USED and nothing tied to time. Finally, a saved quest should round-trip through PlayerPrefs after the enum rename.